The credits screen stores a field named `tp`, which says nothing about what it holds: the game time of the first update, which delays scrolling by one second. Give it a descriptive name so the scroll-delay logic reads clearly. Scrolling and timing must behave exactly as they do now.

In `Credits.Update`, `tp` starts at zero. On the first update it is set to `gameTime.TotalGameTime.TotalSeconds`. After that, scrolling runs once total seconds exceed `tp+1`, moving up one pixel per update within the clamp. The short name hides that it is a timestamp that gates the start of the scroll. I am renaming it to `timePassed`. It is a private field, so only this class needs to change: the declaration, the zero check, the assignment and the comparison. The same short-name cleanup is happening in other screens (`check`, `lvls`, `menusUp` and the like), so this fits in with them.

Behaviour has to stay the same, including the quirk that a real first-update time of exactly zero would be recorded again on the next update. A test, or a quick manual check, should confirm that the credits still wait about one second before scrolling and stop at the same clamp.